The import/export and password-handling code repeats the same literal values in many places. The semicolon that separates fields in import lines, the "encrypted" header word that marks an imports file, and the minimum password length of 4 are each typed out by hand in several spots, sometimes in more than one file. Keeping them in step is error-prone: changing the separator or the length rule means hunting down every copy. Each of these values should be defined once and shared, with parsing, writing and validation behaving exactly as they do today. A few needlessly verbose statements should also be tidied up.

Right now the import handling in this controller splits each line on a literal ';' in several places. That includes the main import loop, the duplicate check that compares against the value already in `importsD`, the loader that builds `outD`, and the lookup that returns the coded address for an id. The imports file is written with a leading "encrypted" line and recognised by that same word. One check uses a case-insensitive invariant-culture `StartsWith`, and another check on the decrypted bytes uses a plain `StartsWith`. `confirmPassword` rejects trimmed passwords shorter than 4 characters but longer than 0. A sibling utility class applies the same rule with the literal 4, written as `!String.IsNullOrEmpty(passwd) && passwd.Trim().Length < 4`.

The trouble is that nothing ties these copies together. The writer and the reader of the "encrypted" marker are separate literals, so a typo in one would quietly break round-tripping. The password rule lives in two classes. I want each value defined once on `AppContext`, next to the existing shared strings such as `STRING_BAD_VALUE` and `STRING_PASSWORD_SET`, and referenced from every site. That gives `CHAR_SEMICOLON_SEPARATOR`, `STR_ENCRYPTED` and `PASSWD_MIN_LENGTH`. The GUI code has a hard-coded address ceiling of 4294967294u, and I give that the same treatment as `MAX_ADDR`.

I could add private constants inside each class instead, but that keeps the duplication across files, and the whole point is one source. The separator should be a char constant so `Split` keeps resolving to the same char overload and splitting behaves identically. I keep the two `StartsWith` calls exactly as they are, changing only the literal. One stays case-insensitive with invariant culture and the other keeps its default comparison, because altering that would change which files are accepted. The write side becomes `STR_ENCRYPTED + "\r\n"`, so it matches the read side by construction.

While I'm in here, a few methods assign a result to a local only to return it on the next line: `exportMeasureListEncrypted`-style storing via `FileUtilsLib.storeBytes`, `exportMeasureListPlain`, and `showPasswordBox`. The same pattern appears in the decrypt helpers and the floor parser elsewhere, so I return those expressions directly. There is also `reader.BaseStream.Position = reader.BaseStream.Position = reader.BaseStream.Position - 1`. The chained self-assignment is harmless but confusing, and reducing it to a single assignment still steps the stream back by one byte before `serializeMethod.deserialize(reader)`. The unused `FileInfo` in `decryptPerform` and the doubled parentheses around `fileSrc` go as well.

The edge cases are mostly about preserving behaviour. In this file, a password whose trimmed length is 0 is not rejected by the length condition, while one of length 1 to 3 is. The other class's guard excludes null or empty before checking length. Both now compare against the shared constant, but their different handling of empty input stays as it is. The index `[1]` after splitting still assumes at least two fields. The main loop guards with `lineSplit.Length > 1`, but the existing-entry and lookup paths rely on stored entries being well formed, which is unchanged. The constant values must be exactly ';', "encrypted", 4 and 4294967294; I'll double-check them when adding them.

Tests should pin the round trip: write the imports store and read it back, confirming the header is recognised and entries split on the separator into the same id/address pairs. They should also confirm that a header in different case is still accepted on the case-insensitive path. For passwords, trimmed lengths 3 and 4 sit on either side of the boundary, and an empty input should not be rejected by this file's length condition. An address of 4294967294 should be accepted and one above it refused with the bad-value marker.